Assigned key fields in the preferences screen drift out of sync between instances. Once an instance has loaded its table of assigned fields, it never sees changes that another instance writes to the session. This leads to stale or lost assignments. Every instance in a user's session should work against one shared, current table.

Right now InitAssignedFieldsHash fills AssignedFieldsHash only while that field is null. It takes the Hashtable from Session[AssignedFieldsSessionID] if one is there and otherwise makes a new one. When it makes a new one, it never stores it in the session. So the first instance to get there holds a private table, and nothing else can reach it unless other code writes it back. An instance that has already loaded keeps its own reference. It ignores any table that a later call or another instance puts into the session.

I'll make the session the only owner. If the slot is empty, I create the Hashtable and store it there first. Then on every call I read AssignedFieldsHash back from the session. This is better than keeping the null guard and adding a write-back, because that would still leave an instance holding an old reference after the session entry is replaced. It's probably worth checking whether other code in the file writes AssignedFieldsHash back into the session, since that now becomes redundant. A test should pin down that two instances in one session see the same table. It should also check that an assignment made through one instance is visible to the other after init, including when the session starts out empty.